When a query against the SQLite configuration store fails, the SQLite connection is left open, and the configuration read can also leave its data reader open. The exception is rethrown, but the cleanup is skipped. Repeated failures can therefore leak connections and keep the database file locked. Resources should be released whether the operation succeeds or throws.

Both methods open a SQLiteConnection inside a try, catch the exception and rethrow it with `throw ex`, and only after the try/catch call Close and Dispose. When anything throws, control leaves at the rethrow and those calls never run. The reading method also creates a SQLiteDataReader from "Select * from Configura" as a local inside the try, and I don't see it being closed. On an exception it is simply abandoned, holding the file open. I'll move the Close and Dispose calls into finally blocks. To close the reader there, I hoist `dr` out of the try, declare it initialised to null, and close it only if it is not null, because ExecuteReader or Open may fail before it is assigned.

I'm choosing finally over using blocks to keep the change small and leave the existing try/catch structure alone. The `throw ex` stays as it is. A test should force a query failure, for example by using a missing Configura table, and then check that the database file can be reopened or deleted afterwards. It should also check that a normal read still fills the configuration fields.